Several helper functions that take or return a std.TreeData pointer have names that talk about list nodes or a list base. These types are tree data, so anyone reading or calling the helpers is misled about what they handle. The helpers should be renamed so their names match the std.TreeData type they work with. Their behaviour must not change.

Right now CastToListNode and CastToListBase each take a std.AllocatorBase pointer and reinterpret it as a std.TreeData pointer. IdentityListNode and IdentityListNodeRef each return the std.TreeData pointer they are given. Nothing in these bodies involves a list, so the names seem to be left over from some other container shape. That mismatch is the whole problem; the logic itself is fine. I'll rename them to CastToTreeData, IdentityTreeData and IdentityTreeDataRef. The two casts have identical bodies, so the obvious name collides. I'll call the second one ViewAsTreeData rather than merge them, so any caller that deliberately uses one or the other keeps a separate entry point. Folding them into one is a separate cleanup.

The bodies, signatures and unsafe pointer casts stay exactly as they are. The work is in the call sites. These are internal static methods, so every reference elsewhere in the project probably needs renaming too, and I still need to search for the old names. A build that compiles cleanly is the main check. Any existing tests that exercise the tree code should pass unchanged, because the pointers returned are the same as before.